The server selector view in the Mac client sometimes draws incorrectly. When only part of the view is invalidated, the background shape, the server icon and the chevron are sized or positioned against that partial region, so they can appear shrunk, clipped or off-centre. The control should always draw its full shape, with the icon and chevron vertically centred in the whole view, whatever area is being redrawn.

In DrawRect, the code builds the fill-and-stroke path from dirtyRect. It also centres _activeServerIcon and _chevron vertically using dirtyRect.Height. AppKit only promises that dirtyRect covers the area needing redraw. It can be a smaller subrect, for example when a neighbouring view invalidates an overlapping area or only part of this view is marked dirty. In that case the outline path shrinks to that subrect, and the vertical offsets come from the wrong height, so the shapes end up misplaced. dirtyRect is meant for clipping and skipping work, not for layout. The fix is to base the path and both y calculations on Bounds, and let the context's clip handle the dirty region.

The x positions (10 for the icon, 38 for the chevron) do not depend on the rect, so they stay as they are. The comment about centring should say "view bounds". The chevron's y is computed from _chevron.Size before the null-conditional Draw, so a null chevron would still throw. That needs a look separately. A test should call DrawRect with a partial rect and check that the path and the icon positions match a full-bounds draw.